When a FormatInfoNumeric or FormatInfoCharacter is built with the full constructor (name, description, usability, default and so on), its Ft format type is never set, so code that checks Ft sees the wrong type. Objects built this way should report their correct format type, just as the parameterless constructor does.

Today the parameterized constructors of FormatInfoNumeric and FormatInfoCharacter copy the name, description, usability and default/min/max values but leave Ft alone. The doc comment on the character constructor even says that Ft is only set by the parameterless constructor. Any instance built through these overloads therefore carries whatever the base default for Ft is, rather than FormatType.Long or FormatType.Character. I could chain each overload to the parameterless constructor with : this(), but I am not sure what else that constructor does. Assigning Ft directly at the top of each overload is explicit and keeps the change narrow. I also need to update the comment so it matches the new behaviour.

The old comment says "as with the other subtypes", so other FormatInfo subclasses probably have the same gap and still need checking. A test should build each type with the full constructor and check that Ft equals the expected FormatType.